Dragging a resize handle past the allowed range makes the panel jump. When the pointer moves beyond the maximum-size limit, the panel snaps all the way to its minimum size instead of stopping at the maximum. Resizing should stop at whichever limit the pointer crossed, so the panel never flips between sizes during a drag.

Right now, when the pointer is inside `horizontalAllowedRect` or `verticalAllowedRect`, the edge follows the pointer. When it is outside, the edge goes to a fixed edge that depends only on the side. A left side always goes to `xMax` and a right side to `xMin`. A bottom side always goes to `yMax` and a top side to `yMin`. The comment says that edge is the one that keeps the minimum size. That works when the pointer leaves the band on that side. It is wrong when the pointer leaves the other way. Dragging a left handle far to the left, past the maximum width, still lands on `xMax`. So the panel collapses to its minimum width in a single frame.

I'll clamp the pointer coordinate to the band with `Mathf.Clamp` on each axis instead of picking an edge by side. Outside the band, the result is then always the nearest edge, whichever side the pointer left from. The same rule covers both axes and all four sides.

After this, `leftSide` and `bottomSide` may no longer be used in this method. That needs a look, so I don't leave dead locals behind.

A test should cover these cases for both axes and both sides:
- pointer beyond the minimum-size edge
- pointer beyond the maximum-size edge
- pointer inside the band

Outside the band, the result should be the nearest band edge. Inside the band, it should be the pointer coordinate itself.